The project fails to compile because code uses DraIkuseiEnums member names that do not exist on the enums (for example SR, SELECT_CHARACTER, Normal, Weapon/Max) and imports it as a namespace. Callers need to match the real enum definitions so the build works again.

In SelectCharacter, the rarity switch that picks CharacterBg has a case for IKUSEI_CARD_RARITY_SR, and SetPageTitle compares against SelectCharacterType.SELECT_CHARACTER. Neither name matches the enum definitions. The rarities used elsewhere are N, R, S and U, and the select type member is written SelectCharacter. So I point the case at IKUSEI_CARD_RARITY_S and compare against SelectCharacterType.SelectCharacter. The comment there names SR, so it becomes S as well. The switch logic itself stays the same: N picks its background by _typeIndex, and R, S and U pick it by _rankIndex.

The same mismatch shows up across the project. DraIkuseiEnums is imported with a plain using as if it were a namespace, so those imports become using static. A few stale imports such as GarlaNo.Utility, Cys and Coffee.UIExtensions no longer resolve and probably should go. DraBattlePartyPage still uses Normal, Weapon and Max. Those become IKUSEI_CARD_RARITY_N and the Equipment_TYPE_WEAPON..Equipment_TYPE_JINKI range. Whether stopping the loop before JINKI keeps the same slots as stopping before Max still needs a check. The real test is a clean build. A quick check that S cards pick rank_BackgroundSprites and the select-character title shows is worth adding.